When a legacy catalog query keeps its object catalog join, the id join predicate is never rewritten. The preprocessing step marks it with a predicate kind that the id join replacer does not recognise, so the join comes out untranslated. The markers and the replacers need to agree on a single set of kinds so these joins convert correctly.

When `shape.DropsObjectCatalog` is false, this rule marks `shape.IdJoin` and both of its sides with `LegacyCatalogJoinPredicateKind.IdPairing`. `TSqlLegacyCatalogIdJoinReplacer`, however, checks for `LegacyReference`. The marker and the check never match, so the replacer only fires through the default-constraint key path. The sibling reroute rule has the same kind of mismatch: it sets `TableTypeFilter`, `NameMatching` and `NameProjection`, while the replacers look for `TableVsBuiltinViewKind`, `CaseInsensitivelyEqualNames` and `SpareViewInTableBaseTableFilterKind`. So the fix should be one shared vocabulary rather than a patch to one consumer.

I'm settling on short names that describe what each replacer does: `IdJoin`, `ObjectKind`, `NameFold` and `ProjectedName`. I'll use `IdJoin` here, in the reroute rule, and in the id join replacer's check. The enum declaration probably needs the same cleanup, and I still need to check for other producers or consumers of the old names. The replacer still requires both sides to be `TSqlQualifiedNameExpr`. Marking the sides matters because the column reference pass probably skips anything marked this way.

A test should take a query that joins through the object catalog without dropping it. It should assert that the id join is rewritten and that neither side is rewritten a second time as an ordinary column.